Several source files are full of explicit casts that do nothing: string literals cast to string, null cast to a type, arguments cast to object, and values cast to a base type the parameter already accepts. They make the garrison list panel and its neighbours hard to read and hide the casts that actually convert something. Remove the casts that do nothing so the code reads plainly. Behaviour must stay exactly the same: the same defender and reinforcement entries and titles in the same order, and the same quest and ground battle numbers.

The garrison list panel checks that its target is an IGarrisonsListProvider and calls FailAndHide if it is not. It then filters the provider's garrisons into a defender list with DepartmentOfDefense.FilterDefenderFleets and adds sub-panel entries. A "%DefenderFleetsTitle" section comes first and a "%ReinforcementFleetsTitle" section follows. Both titles are added only when the first garrison has a game node, and a shared displayedCount caps both loops at MaxDisplayedGarrisons. The logic is fine. The noise comes from casts such as (object) this.target, (Fleet) null, (string) "%DefenderFleetsTitle", (object) null and (Garrison) defenderFleet.

None of these casts should change which method is called or what value is passed. A string literal is already a string. Fleet probably derives from Garrison, so GuiGarrison's constructor accepts it without an explicit upcast. The related files have the same pattern: casts to SimulationObjectWrapper before GetPropertyValue or SimulationObject, (string)null inside DefaultValue attributes, and (float) on thresholds. I am only removing casts. A wider refactor would mix real changes into what should be a change that does nothing.

Null arguments are the risky part. Without a cast, a bare null argument is resolved against every overload. If FilterDefenderFleets or the SubPanelFeatureInfo constructor has another overload whose parameter in that position is a reference type, the call could become ambiguous or bind to a different overload. I still need to check the overload sets for both. The same goes for DefaultValue(null): DefaultValueAttribute has several constructors, so I need to confirm the bare null still compiles and means the same thing. For FailAndHide, which probably takes a format string plus params object[], the (object) cast only matters if the static type of target is an array. It almost certainly is not, so the argument is still wrapped into the params array. The (float) casts on the quest thresholds can go if those locals are already float. If they are int, comparing against a float converts them implicitly anyway.

I am keeping every cast that does work. That includes (StaticString) on the database keys, (string) guiGarrison.Name, and the string.Format conversions, because those may go through user-defined conversions. The other files need the same careful pass: check that each removed wrapper cast is an upcast to a base type and not a conversion to an unrelated type.

No new tests are strictly needed. The build must succeed with no new ambiguity errors, and existing behaviour must hold. A useful check is a provider with more garrisons than MaxDisplayedGarrisons and a defender list that already reaches the cap. Before and after, that case should add no reinforcement title and the entries should match. Ground battle manpower limits and outpost durations should also come out the same.